Markdown export can build HTML but cannot produce a PDF, and users want PDF output written to a file path or to a stream. It should use the wkhtmltopdf program that is already installed: a configured path if given, otherwise the one on PATH, otherwise the usual Windows install folders. When the program cannot be found, or the PDF is not written, the user needs a clear error that names the target. Cancelling an export must stop the external program and leave no temporary files behind, since exports can be long and are run repeatedly.

This helper already turns a message into HTML through BuildHtmlAsync and also cleans up that HTML, for example in StripBomAndLeadingWhitespace. Probably nothing yet turns that HTML into a PDF. IsWkhtmltopdfAvailable and CanFindOnPath appear to exist already, so finding the program is mostly solved. What is missing is a piece that owns the executable path and runs wkhtmltopdf correctly.

I plan a private sealed nested class, WkhtmltopdfPdfRenderer. Its constructor takes an optional path. If none is given, it searches PATH with CanFindOnPath, using wkhtmltopdf.exe on Windows and wkhtmltopdf elsewhere, and falls back to an empty string. The Windows install folders are not searched in the constructor. The render method asks IsWkhtmltopdfAvailable for the executable, and I leave a comment saying this works because that method consults the shared renderer first and only then tries the folders. Doing the folder search at render time instead of construction time avoids a circular dependency while the shared instance is being built. I still need to confirm how IsWkhtmltopdfAvailable reaches the shared renderer, so that the ordering really holds.

wkhtmltopdf reads from files and writes to files. I write the HTML to a temp file named md_pdf_ plus a GUID, in UTF-8, and pass --encoding utf-8 to match. I also pass --quiet, --disable-javascript and --disable-local-file-access, and use ArgumentList so that paths with spaces need no quoting. There are two public overloads. The path overload writes straight to the target. The stream overload renders into a temp PDF, copies it into the caller's stream, and deletes the temp file in a finally block. Both overloads go through one private method that also takes a label, "(stream)" or the caller-supplied label for streams and the path itself otherwise, so error messages always name the target.

The process needs care. With both output streams redirected, waiting for exit while only one pipe is drained can block. So I start reading stderr as a task, read stdout to the end, and then wait for exit. If cancellation interrupts the wait, I call Kill(true) so the whole process tree ends, and then rethrow. The exit code is not reliable: wkhtmltopdf can return 1 when a page resource failed to load even though the PDF was written. Success is therefore decided by whether the output file exists and is non-empty. On failure I throw an InvalidOperationException that includes the exit code and the trimmed stderr. A missing program gives its own message naming the label. Temp file deletion swallows errors so that cleanup never hides the real exception.

Other parts of the project change as well. A view model drops its System.Windows.Forms using, and callers probably need to be wired to this renderer. Those call sites still need a look to make sure they pass cancellation tokens and labels.

Tests should cover these cases: the "not found" error names the label when no executable resolves; a successful render writes a non-empty PDF to a path and copies the same bytes into a stream; temp HTML and PDF files are gone after both success and failure; and cancelling a slow render kills the process and raises OperationCanceledException. Where it can be arranged, a run that exits with code 1 but writes a PDF should count as success.